The GUI screen files still import namespaces they no longer use: XNA GamerServices and Net, Photon, and the XEL.Serialization alias. These dead imports tie the screens to legacy networking assemblies and clutter the code. The screens should import only what they actually use.

This screen file, inside Yargis' GUI.Screens namespace, imports Microsoft.Xna.Framework.GamerServices, Microsoft.Xna.Framework.Net and ExitGames.Client.Photon. It also defines the alias XELS for XEL.Serialization. The screen code probably touches none of these. They look like leftovers from older networking and serialization work. As long as they stay, the file keeps depending on assemblies the project is moving away from, so I want to drop all four. I'm trimming imports rather than adding conditional compilation like the USE_DPSF block elsewhere, because these names are unused, not platform-specific.

The same cleanup applies in the sibling screen files and several non-GUI files, which carry the same stale imports. The rest of the imports stay: the other XNA namespaces, XEL, XEL.GUI, XEL.GUI.Controls and Newtonsoft.Json. I still need to check that nothing in this file uses a GamerServices or Net type, or the XELS alias, before removing them. The real test is that the project compiles cleanly without these references.